This file no longer compiles against the rest of the project. It imports two namespaces the build does not provide. It calls the scheduler's backup start without saying what kind of scan to run. Its day-of-week check uses old enum member names such as enumFrinday, enumSun and enumTUesDay. We want the file to build again without any change to its behaviour. The day matching must still pair each configured day with the real weekday, and "all days" must still always pass. The backup the scheduler restarts here must pick up where it left off rather than start over.

Today the file opens with using directives for LanreNor.SharedEvents and Dalvonia.Compressor.CSE. Neither namespace is available to the build, and nothing in this file seems to need them. I'll drop both and let the compiler confirm that no type in the file came from them. If anything breaks, I'll find the type a real home rather than bring the imports back.

The call oScheduler.InitializeAndStartBackup() has no argument. The scheduler's entry point now takes a ScanType, and the startup path already calls it with ScanType.Reset. The question is which value fits here. This call sits in the branch that restarts the scheduler when it exists, just before the EnableBackupInterval check. That is a resume of ongoing work, not a first run, so ScanType.Continue matches. Passing Reset would throw away progress on every interval tick and rescan everything. I'd rather make the choice explicit at the call site than give the parameter a default, because a silent default would hide exactly this decision. The null check on oScheduler stays as it is.

The day-of-week switch in the schedule check refers to DaysOfWeek.enumDaysOfTheWeek members by names that, as far as I can tell, no longer exist. The new names are plain: Friday, Saturday, Sunday, Monday, Tuesday, Wednesday, Thursday and AllDays. Only the case labels change. Each case still compares dtTodaysDate.DayOfWeek with the matching System.DayOfWeek, AllDays still sets dayConditionPassed to true, and a value outside these cases leaves it false. I'll check that the enum's underlying values did not move with the rename. Stored schedules probably hold them as numbers, and a reorder would quietly shift every configured day.

A test should pin the day check. For a date on each weekday, only the matching enum member should pass, and AllDays should pass for any date. A second test should confirm that the interval path starts the scheduler with ScanType.Continue. Beyond that, a clean build of the whole solution is the main check.